When the in-game interstitial is due and the results screen asked for the shop (or garage), the player ends up on the main menu instead of the shop they tapped. The requested pane should open after the interstitial, just as it does when no ad is shown.

When the interstitial is due, the code shows it, resets the game counter, and then calls Invoke("OpenMainMenu", 3), so the main menu opens three seconds later. That delay is fine for a plain return to the menu. But when the previous scene set Global.garageFirst or Global.shopFirst, the code that follows probably expects the main menu to exist already so it can open the garage or shop over it. With the delay, the menu arrives late and probably lands on top of the shop, or replaces it. So a player who tapped Shop sees the main menu.

My fix is to call OpenMainMenu at once when either flag is set, and keep the three-second Invoke only for the plain case. I prefer this to delaying the garage and shop as well, because their existing opening path then runs unchanged. The interstitial is still shown first and the counter is still reset either way. I still need to check that the garage and shop handling really comes after this block. A test should end a race, tap Shop with firstTime false and gameCount at 3, then confirm three things: the in-game interstitial was shown, PaneShop exists, and PaneMainMenu does not, even after running past the three-second mark.